Payment type, ride geography and transport type ids are compared as bare integers (6, 7, 8, 9, 1, 3) across the models and mapping profiles. This makes the cash, desk-transfer, city-fuel and car-class logic hard to read and easy to break. We want these checks to refer to named values instead, with behaviour unchanged.

Right now BankPayment.IsCash returns true when PaymentType?.Id is 6 or 7, and IsInternalCashTransfer when it is 8 or 9. Only comments say what those numbers mean: the summary comment, and for 8 and 9 also the comment above IsExpense in BankPaymentHelper. The same 8/9 test is repeated in BankPaymentHelper's IsExpense and IsIncome. The fuel-norm code in BaseRouteUnit and the route connection profiles picks the city fuel average when RideGeographyId == 1. TransportModel's ClassPart checks TransportTypeId == 3 for cars. Each literal is a hidden dependency on reference data.

I'll swap every literal for a named constant in Common.Constants: PaymentType CashOrder, CashOutOrder, InternalCashTransfer, InternalCashTransferIncome, and RideGeography.City. For the transport type, the existing TransportTypeEnum.Car will do, cast to int. The constants have to be compile-time so they still work inside `is … or …` patterns. Their values must be exactly 6, 7, 8, 9 and 1, and Car must be 3. A test should pin IsCash and IsInternalCashTransfer to those ids, plus the city/intercity choice in GetFuelNorm. I should also search for other bare occurrences of these ids that this pass misses.